The unit tests need a local game server to exercise network calls such as the tutorial gasha and the unit detail favourite lock. One already exists inside the mission tests, along with page setup and frame-stepping helpers. Other test classes should reuse these helpers instead of duplicating them.

The mission test class already holds three pieces the unit tests need. LocalServer is a listener on 127.0.0.1 that answers each api path with the given JSON, encrypted as the game server does, and records each request's path and decrypted body. CommonPages sets up the common pages, such as the connecting page, that a network call opens. RunUntil steps frames with a short pause each until its condition holds, then asserts that it does. All three are private nested members, so the unit test class cannot reach them. Copying them would leave two servers and two frame loops to keep in step.

Widening each one to internal is the smallest fix. The test assembly can then use MissionTests.LocalServer, MissionTests.CommonPages and MissionTests.RunUntil directly. Moving them into a separate shared helper would be cleaner, but it means more churn for no change in behaviour. Nothing about how they behave changes. The new tutorial gasha test should pin down that the call hits the tutorial gasha path and that the returned unit lands in the box.